An AcquisitionSetupKey whose ChannelSetupName is null throws a null reference exception when it is compared for equality or hashed. That means such a key cannot be used in a dictionary or set, and comparing two keys can crash. A null channel name should be a legitimate value instead. It should equal only another null name, and it should hash without error. Names that are set should still compare and hash regardless of case, so "Green" still matches "GREEN".

Right now ArePropertiesEqual calls ChannelSetupName.ToUpperInvariant() on both keys and compares the results. GetHashCode does the same thing before XORing the name's hash with CyclingStepNumber, RunProfileEntryType and RunProfileEntryIndex. Because of that, a null name on either key throws, and the comments say this outright. The cause is simply the unguarded method call on a reference that can be null. I plan to apply the null-conditional operator in both places. The string == comparison then sees null == null as true and null against a non-null name as false, which is exactly the "null equals only null" rule. In the hash I'll substitute 0 for a null name so the XOR still works. Another option would be string.Equals with OrdinalIgnoreCase, paired with StringComparer.OrdinalIgnoreCase.GetHashCode. That would handle null cleanly in equality, though StringComparer.OrdinalIgnoreCase.GetHashCode throws on a null string, and its case folding differs slightly from ToUpperInvariant. Keeping ToUpperInvariant in both equality and hashing leaves the two consistent with each other and with today's behaviour for non-null names.

The comments above ArePropertiesEqual and in the GetHashCode summary both say that null throws, so I need to rewrite them to describe the new rule. A test should cover several cases. Two keys with null names and otherwise identical fields should be equal and should have equal hash codes. A null name against "Green" should not be equal. "Green" against "GREEN" should still be equal and should still hash alike. Callers that relied on the exception probably don't exist, but it's worth a quick check.